The location filter category enum only covers External, Cattle, Sheep and Holding. Code across the project filters locations by many other categories and needs a "no filter" value, so it cannot compile or express those filters. The enum should cover every category callers use.

Today LocationFilterCategory has just four members, starting with External. Other code picks categories such as farms, holdings, customers, sale, temporary sites and "all", and some of it spells cattle in upper case, which the enum cannot express. As those callers move off the farm constants and sheep namespaces, whose usings are dropping from other files, every category they name has to exist here. I'll add a leading None default, Other, the full set of named categories, and CATTLE as an alias equal to Cattle. An alias keeps both spellings as one value, unlike a separate member, so comparisons and switches still agree.

Putting None first shifts the integer values of External, Cattle, Sheep and Holding up by one. Anything that stores or casts these as numbers needs a look, and switch statements probably need updates because CATTLE and Cattle are the same value. A test should check that CATTLE equals Cattle, that default(LocationFilterCategory) is None, and that name parsing works for the new members.